In AchivmentsManager.DescriptionButton, the local flag that records whether a rate or social link was opened is called just `b`. A reader has to trace every branch to learn what it means before the re-initialisation check makes sense. The name should state its purpose, and behaviour must stay exactly the same.

DescriptionButton compares curAchivment.toggle against rateToggle, fbToggle, twToggle and instToggle. On a match it calls the matching guiManager method (ButtonRate, ButtonFaceBook, ButtonTwitter, ButtonInstagram) and sets a bool, which starts false. After the chain, if that bool is true, InitAchivments runs. The comment already says re-initialisation happens only when a social or rate action fired, but the variable `b` does not say so. I am renaming it to `linkOpened` so the condition reads as its intent. I considered folding the call into each branch, but that would repeat InitAchivments four times and change the shape of the method. A rename only is enough.

Nothing outside the method uses the local, so no callers change. The branch order, the guiManager calls, and the rule that only a matched toggle triggers InitAchivments all stay as they are. This work sits beside similar renames of vague names in EventManager and UniversalAutoScroller. For a test: a matched toggle calls InitAchivments, and an unmatched one leaves it alone.